Query-building code is full of explicit `(Expression)` casts on entity and field references before calling `DropAllBut`, `Restrict`, `Join` and the like. The casts add noise and make the queries hard to read. Entities and fields should be usable directly in query expressions, with no cast, and query behaviour should not change.

In the VAT-period check, the DPM branch casts `Entities.Invoice` to `Expression` before calling `DropAllBut`. The non-DPM branch of the same ternary already calls `Entities.Invoice.DropAllBut` directly. So the cast is not needed for the call to resolve. It is probably a leftover from before entity references could take the query operators directly. Both branches already call `Entities.InvoiceOffice.Physical().DropAllBut` uncast. Dropping the cast makes the two branches read alike, and because the extension resolves to the same method, the query it builds stays the same.

This is part of a broader cleanup across many files. Every one follows the same pattern: drop `(Expression)` on entities, fields and `TableReference`, and on field comparisons like `Fields.X == (Expression)value`. The one cast to keep is on the right-hand side of a comparison with a raw value, where overload resolution still needs it. In each file I need to check that the result type `var` infers is still `Expression`, so the ternary branches still match. Existing constraint tests for the DPM and non-DPM paths should pass unchanged, since the generated SQL must be identical.